Saving a print template fails when the book that holds print templates does not exist yet, as on a fresh database. The first save should set that book up and store the template and its report. That way the templates list and the designer work from a clean install.

Right now CLS_PrintTemplateBAL.Save hands the template to m_Book.Save, which does an insert when the Id is new, but only if the book already exists. On a fresh setup there is no book named for print templates yet. So the very first save probably fails before SaveReportLayout is ever reached. Then the designer opened from the templates list has nothing to write its layout into. I'd rather not make every caller check for the book and create it. The book layer offers SaveCreatingBook, which takes a display name, "Formatos de impresión", and creates the book on first use. Later saves should behave as before, returning the Id that Save hands back. I still need to check that SaveCreatingBook does nothing extra once the book exists.

A test should start the templates list (xFEC710011) and save a new template through the BAL. It should open that template in the designer from its Herramientas button and press save. Then it checks that the stored row has a ReportStream containing markup, that ReportType is still "Factura", and that the designer has closed.